When the game checks whether the stage coach holds an item that satisfies a condition, items in the flame slots are never considered. A flame that should satisfy the check is missed. The check should cover flame slots as well as general, trophy and pet slots.

HasItemThatFitsCondition short-circuits through m_generalSlots, m_trophySlots and m_petSlots. m_flameSlots exists alongside them, since its data container is added as a child just above, but it is left out of the chain. So any condition that only a flame item can meet returns false. The doc comment names only three inventories too, which suggests the fourth was simply forgotten when flame slots were introduced.

The fix is to append m_flameSlots as the last operand of the same OR chain and update the summary to list flame. It keeps the documented order, and the early exit on the first match stays as it is. I am not restructuring this into a loop over a collection of slot groups; four explicit calls read fine and match the style nearby. The following method's comment describes concatenating matches in the order general, trophy and onward, so it and any sibling lookups probably need the same check for flame. A test should put a matching item only in the flame slots and expect true, and should expect false when no slot group holds a match.